Arithmetic throughout the game code is cluttered with explicit casts that have no effect, such as casting a value to float right before multiplying it by a float literal. The casts make the money and price calculations harder to read and review. They should be cleaned up so that every computed amount, including treasure chest gold, stays exactly the same.

In the treasure chest gold calculation, money is cast to float before being multiplied by 0.05f. C# already promotes the integer to float for that multiplication, so the cast adds nothing. Later, val, a uint, is cast to float before going into Mathf.Max with 1000. A uint converts implicitly to float but not to int, so the float overload of Mathf.Max is picked either way. Without the cast, the clamp to at least 1000, the CeilToInt rounding, the 250 to 50000 limits and the ±15% spread all behave as before.

The same pattern shows up in the money formatting, the progress and storage ratios, the automation duration and the bag-of-gold boost text, so I am cleaning all of them up together. The risk is a site where the cast is the only float operand. Removing it there would quietly turn the expression into integer division or truncation. I still need to check the operand types at each site, the storage ratio in particular. A useful test fixes the chest gold bounds for low and high money, with and without owned locations, and the ratio results for known inputs.